Tide predictions for a day are wrong at the start of the day. When the earliest high or low tide has to be extrapolated backwards from the first known interval, it is dropped if it falls within the day and added if it falls before the day. Early-day extremes should appear, and earlier ones should not.

Before the first event interval, the code estimates an earlier extreme. It subtracts the gap between that interval's MinLimit and MaxLimit from MinLimit to get newHourToAddBefore24HoursPattern. The comment says the kind comes from MaxLimit, so high and low still alternate. The guard keeps the estimate only when it is earlier than predictionDate. That is backwards. A time before predictionDate lies outside the requested period, so it lands in the results. A time after predictionDate is exactly the missing early extreme, and it is thrown away. Flipping the comparison to "greater than" fixes both cases, and nothing else in the extrapolation needs to change.

The comparison is strict, so an estimate exactly equal to predictionDate is still left out. That probably doesn't matter in practice, but a test could pin it down. Tests should cover two cases. In the first, the backward estimate falls after predictionDate and must appear with the kind taken from MaxLimit. In the second, the estimate falls before predictionDate and must not appear at all. The matching forward extrapolation at the end of the day is probably worth checking for the same mistake.